The cross-promo icon script still uses awkward idioms that make it hard to read. It splits the downloaded text with a one-character string indexed to get a char, and it wraps the texture presence check in a redundant bool cast. Tidy both into plain, idiomatic C# without changing behaviour.

In crosspromoicon, the coroutine reads request.text and splits it with ";"[0]. That indexes a string literal to get the ';' char, so the result is the same as passing the char directly but reads like a puzzle. Later, the retry loop checks whether the RawImage on "_tmp.crosspromoimgALTEVIA" has a texture through an explicit (bool) cast. Unity objects already convert implicitly to bool inside an if, so the cast adds nothing. I'm replacing both with the direct forms: Split(';') and a bare texture check. Both are pure readability fixes, and the parsing of parts and the pick of parts[1 + pickIndex * 2] stay as they are.

The implicit conversion applies the same null-or-destroyed semantics as the explicit cast did, so the texture test behaves identically. Other scripts that use the same idioms probably deserve the same cleanup and still need a look. A test should confirm that a semicolon-separated response still yields the same parts array and that the icon still enables once a texture loads.